If a player leaves mid-game and comes back later, the board starts over from scratch and the elimination count is lost. We want the current game to be saved as it goes. When the player chooses to resume, the placed tiles should come back in their cells with the right identities, and the elimination count should be restored too. Once a game ends, it should no longer be offered for resume, so a finished board never comes back. This matters because sessions on mobile are often interrupted.

Right now MainScene keeps the live board in _Cell2SpriteNode, a map from cell to SpriteNode, and the elimination count in _xiaochuduoshao. Nothing is written out, so on start it goes straight to DealingCards with an empty board. The storage class already has SaveUserData and GetUserData. However, SaveUserData only writes when the file does not exist yet, so it could never overwrite an earlier save. GetUserData is also not public. I make GetUserData public, drop the "file must not exist" check so each save overwrites, and add SetResumeStatus, which stores "resume" as 1 or 0 in the general data.

I save right after a tile is placed, at the point where _IsSlowDroping is set. I store a dictionary of cell to GetMyIdentity() plus the count, and mark resume true. I considered saving only on quit, but that would miss kills or crashes, and placement is the natural checkpoint. When the game-over branch runs (_yes_no), I set resume false. On start, if _gc._from_resume is set, I read the saved tiles and rebuild each node. That means instancing it, calling SetMyIdentity, setting MyCell, positioning it at MapToWorld plus _tilemap_offset, and registering it in _Cell2SpriteNode. Then I restore the count and clear the flag so a later restart doesn't reload.

Edge cases: the Vector2 keys need to survive StoreVar and load back as Vector2. The cast of the saved identity to int needs the stored values to come back as integers. If the save file is missing, I probably get a dictionary without a "tiles" key, so the caller that sets _from_resume needs checking. Tests should pin down that a save followed by a resume reproduces the cell-to-identity map and the count, and that after game over resume is reported false.